When the app cannot start listening (ListenFailedException), it tries to show an error box over a replacement grid. It does this by setting RootVisual a second time, but the root visual can only be set once. The fallback therefore fails instead of showing the message. Separately, the settings file is read but its reader is never closed, which leaves the file held open.

Today the settings reader in the language lookup opens Settings.txt, reads the language code with ReadToEnd and returns without closing myStreamReader. The handle stays open until it is collected, so a later write to the same file can probably fail. Closing the reader right after the read fixes that. If parsing the culture throws after the close, the catch path still runs as before.

The bigger problem is in the ListenFailedException handler. It builds a Grid, hooks w_Loaded so the box opens over a live visual tree, and then assigns RootVisual = w. By this point RootVisual has most likely already been set to the container holding the splash screen, and the root visual can only be assigned once. So I swap the grid into controlContainer with SwitchControl. That keeps the Loaded wait in place. I should check that controlContainer is already the root at that point. A test should force ListenFailedException and confirm the box appears.